When a user fails the first step of a scenario, the restart teleports them to the world origin instead of back to where they began the scenario. Separately, back-to-back empty steps can lose their pending wait, so a chain of empty steps may stall instead of advancing. Restarting should return the user to where the step actually started, and consecutive empty steps should advance reliably.

RestartCurrentStep sets the player's position to m_positionWhenStartingStep. That field is only recorded when NextStep runs, so it still holds the zero vector on the first step. The existing comment says exactly this. The fix is to capture VSPlayer.Instance.transform.position in InitScenario before the first step starts. I guard it with a null check on VSPlayer.Instance, because a scenario could be initialised before the player exists. In that case the field stays as it was, and a later restart still falls back to zero. I could instead special-case index zero inside RestartCurrentStep, but that would read the player's current position, not where they started. Recording the position at init is the correct source, and the comment needs updating to match.

In the empty-step coroutine, NextStep runs before m_waitEmptyStepEnumerator is nulled. If the next step is also empty, NextStep starts a fresh wait and stores its enumerator, and the null assignment then wipes it. Clearing the field before calling NextStep keeps the new enumerator. Tests should check that a first-step failure restores the initial position, and that two consecutive empty steps leave the second enumerator set and both advance.